The property setters that wire event handlers to controls in the DravaVia form all follow the same detach, store, attach shape. Each one first assigns a null check to a throwaway boolean named flag, then branches on that variable, and does the same again after storing the new value. This makes dozens of near-identical setters longer and harder to scan than they need to be, and it hides the simple intent of each guard. Tidy these setters so each guard reads directly as a null check on the field, with subscription behavior exactly as it is today.

Every control-backed property in this class has the same setter. It builds a delegate for the matching handler, for example Button305_Click, TextBox17_KeyPress, NumericUpDown95_KeyPress, PrintDocument6_PrintPage or RadioButton112_CheckedChanged. It computes whether the current backing field is non-null into a local bool named flag and, if so, removes the delegate from the event. It then stores value into the field, recomputes flag against the new field contents, and adds the delegate if the field is non-null. The behavior is right. The form is just noisy: the local exists only to be tested once on the next line and is then overwritten.

The need is readability, not correctness. Two statements per check, and a variable reused for two different meanings (old control present, new control present), make a reader confirm twice per setter that nothing subtle happens between assignment and use. Across roughly thirty setters that adds up. The existing comments in the Button305 setter already explain the guard in terms of the field being null, so the code should say that directly.

I will inline each comparison into its if condition: this._ButtonNNN != null before the store, and the same expression again after the store. One alternative the code hints at is the null-conditional form, calling Click -= only when the field is non-null. I'm not taking that route because compound event assignment through ?. is not allowed in C#. A conditional event access would still need an if or a different shape. Another option is to fold everything into a shared helper, but that would add a new member and change the structure more than this cleanup calls for. Keeping the explicit if blocks preserves the layout the comments describe.

The edge cases are the ones the comments already name, and they must come out unchanged. Assigning null detaches from the old control and attaches nothing. Reassigning the same instance removes the handler and then adds it back, leaving exactly one subscription. The ordering is what makes both work: the old field is read before the store and the new field after it. Because the second check now reads this._ButtonNNN right after the assignment, it tests the new value, exactly as the recomputed flag did. The delegate is still built once per call, and removal still relies on delegate equality by target and method. Nothing about the event names or handler types changes, including the KeyPress wiring on the numeric inputs and the PrintPage wiring on the print documents.

No other members need to change. The locals are purely internal to each setter, and nothing outside can observe them. The explanatory comments stay where they are, since they describe the guards that remain. I will apply the same edit uniformly to every setter with this pattern so the class stays consistent, and I still need to scan for any setter I might miss.

A test, if one is written, should pin down the subscription semantics rather than the syntax. For a representative Button property, assign a control, raise Click, and expect exactly one handler call. Assign the same control again, still one call. Assign a second control, and the first no longer triggers the handler while the second does. Assign null, and neither triggers. One KeyPress property and one PrintPage property would cover the other delegate types.